After logging in, the sheet keep-alive timer sends its requests to the wrong server. It does not use the planning service address the user just logged in against. The keep-alive should reach the same service the log-in used, so the session stays alive while a sheet is open.

On log-in, the credential path stores Credential and sets planningAPIUrl from connection.DataSourceUri. It never updates serverURL, and the keep-alive tick probably builds its request from serverURL. So after a successful log-in, the keep-alive still aims at whatever address serverURL held before, likely a default or stale value, not the service the user authenticated with. The smallest fix is to set serverURL from planningAPIUrl at the point of log-in. I would use its AbsoluteUri, with a null-conditional in case no URI was resolved. I prefer this to making the keep-alive manager read planningAPIUrl directly, because other callers of serverURL probably need the same correction.

For the test, the session fixture needs a handle on the workbook the user logged in from. I'll capture it as ExpensePlan right after the host runs. The test should then activate that workbook and get SheetKeepAliveManager.Instance by reflection, since the type is internal. It should call its KeepAlive callback with a null state, the way the timer would on a tick. Finally it should assert that AddIn.serverURL starts with the fake service's ApiUrl.